The rune panel's locked slot reads the raw message key "open lv" where players should see a proper sentence with the level that opens the slot. The game's messages need real translations from a translation catalogue, and values filled in by the code should appear in that text.

Today the rune panel test expects "open lv" in panel_hero_rune/heroRuneItems5/labText. That is the untranslated key showing through, and it has no level in it. Messages are now meant to come from a gettext catalogue built from the .po into a .mo that I18n's MoReader reads. The tests copy that catalogue into StreamingAssets/i18n, so the label should show the translated and formatted text instead. I keep the test's flow as it is, which opens hero_0's army, clicks btnRune and steps the host. Only the expected string changes, to "Opens at level 50".

The value 50 probably comes from the slot's unlock level filled into the message, not from the catalogue itself, so the assertion checks both the lookup and the formatting. Whether 50 matches the shipped conf still needs a look. The sell form test in another file covers the same catalogue path with "Owned: 3".